The async-result dispatch in OnAsyncResult is harder to read than it needs to be. It casts the stored container control twice, checks both casts for null, and carries a comment saying the casts give null after Release. That is misleading. The wanted outcome is the same dispatch behaviour, expressed plainly, with a comment that states what actually happens.

Right now OnAsyncResult casts _BaseControl to Control and again to ISynchronizeInvoke, then tests both for null and checks Created before calling BeginInvoke on the interface. Since I can assign _BaseControl straight to a Control local, the field is already a Control, so both casts are redundant. Control implements ISynchronizeInvoke, so calling BeginInvoke on the control reaches the same method. The comment's claim that the casts give null after Release is misleading: an explicit cast only passes a null through, and here the null comes from the container being cleared. I will keep one local copy, which still guards against the field changing between the check and the call, and test it once for null and Created.

Behaviour should not change. When the handle exists, the handler is posted to the UI thread with oValue and bSuccess. When the control is null or not yet created, invokeSuccess stays false and the direct call runs. A test should cover both paths, including the case after Release.